Several highlight-manager behaviours misbehave. Turning the highlight system back on (for example, switching from gameplay back to the menu profile) leaves the marker where it was instead of on the default window's button. An immediate window activation can be overridden later by an older delayed one. A delayed activation with no window keeps a stale current button. Held input moves the selection without throttling. All of these should behave consistently.

In EnableHighlightSystem, highlightSystemEnabled is set only after ActivateWindow has already run. The activation and its SelectButton call therefore happen while the system still counts as disabled. That is probably why the marker does not move and OnPointerMove is not raised, so re-entering the menu leaves the highlight stale. Setting the flag first fixes this. The flag still has to be set when no window is given, and Update stays harmless until a window is current.

The immediate branch of the window activation method does not stop a pending ActivateWindowWithDelay, so that older coroutine can fire afterwards and override the newer choice. I stop it by name, as the delayed branch already does. When the delayed branch receives a null window, I also clear currentButton so the state matches DeactivateCurrentWindow. In the move-selection path, canMoveSelection is never cleared after a move. I set it to false right after SelectButton, which probably restarts AllowMoveSelection, so the next move waits for that to end. A test should scale a menu down, push right, check the highlight, then toggle the profile from Gameplay to Menu and assert the highlight sits on the default button. That case also depends on the unrounded area checks changing elsewhere.